When an outfit is unlocked in the accessory shop, its name label keeps its original untranslated text instead of showing the translated name. This happens on all four mission-unlock paths in AccessoryUI that turn the slot to the unlocked colours and save the unlocked list. Players who unlock an outfit by completing its mission see a name that does not match the language used elsewhere in the shop. The label should show the translated name as soon as the outfit unlocks, and the stored outfit name should match what is on screen.

Each unlock branch in AccessoryUI runs when canUse is true. It hides the mission panel by deactivating mission.transform.parent, sets shopSlotImg to unLockColor and nameOutfitTxt to lockColor, saves UIManager.instance.outfitUnlockeds through PlayerPrefsX under "OutfitUnlocked", calls SetLevelOutfit and returns. None of these branches touches nameOutfitTxt.text, so the label keeps whatever text it had while locked. A comment on the first branch says this path leaves the name untranslated, unlike the first two missions. That suggests other code already translates the name with geten2ch, and these four paths never got that step.

My fix is to run nameOutfitTxt.text through geten2ch in every one of these branches and then copy the result into nameOutfit, so the field and the label agree. I am putting this in each branch and not after the whole chain, because each branch returns early, so code after the chain would never run. The assignment has to come before SetLevelOutfit, because that method may read nameOutfit or the label. I still need to check what it reads. The stale comment goes, since it would be wrong afterwards.

I need to look at how geten2ch behaves on text that is already translated. If a branch could run more than once, or the label already holds a translated name, it must return the text unchanged and not garble it or return empty. I should also check whether anything relies on nameOutfit keeping the untranslated key for lookups or saved data. A test should unlock an outfit through each mission type and check that the label and nameOutfit both hold the translated name. It should also check that the colours and the saved "OutfitUnlocked" array are the same as before.